The animation classes are moving to a single, consistent naming for the controller, the loader and the global-state enum. The state collection still refers to the old owner, loader and enum names, so it no longer matches the rest of the animation code and will not build against it. It should take the renamed controller and enum, and lazily create the renamed loader. Its behaviour should stay exactly as it is today.

Right now AnimStateCollection holds an `owner` typed as AnimStateOwner. Both its constructor and `Reset` take a GlobalStateType and store it as an int index. In three places (the constructor, the method just after it, and a later accessor), it creates an AnimStateLoader on `SingletonMono<GameController>.instance.animLoader` when that field is null. After that it checks `animStates` and loads if needed. The other animation pieces, such as AnimationMap, AnimationTransitions, AnimationVariables and AnimTransitionSet, already speak in terms of AnimationController, GlobalState and AnimationLoader. This class is the one still tied to the old names.

I'll do a straight type rename here rather than keep the old types around as shims or add a per-file using alias. Two parallel loader types would mean two different objects could sit behind `animLoader`. The new classes read `animMap`, `animTrans` and `animVars` off that same loader, so it has to be one type. The logic stays untouched: the `(int) gState` cast, the null-then-create pattern, the owner assignment, and the fact that `Reset` neither creates the loader nor loads states.

Some things still need a look. Does GameController's `animLoader` field now have the new loader type? Does AnimationLoader still expose `animStates` and whatever load method this class calls? The new classes only show `animMap`, `animTrans`, `animVars` and their load methods, so this class may need more work. Every caller that builds or resets a collection must also pass the renamed enum and controller. A test should pin down two things. Constructing with a null loader leaves an AnimationLoader in place. `Reset` updates the index and owner without creating a loader.